Saving a sales order that was opened from a service issue (business activity) goes wrong today. Such a document has no real order header, yet saving it assigns it a SalesOrder number and writes a header record. Saving, and deleting, should write only the issue's line items and leave the issue's lines unattached to any order, with no header created and no order number consumed.

Right now GenerateUpdateStatements always treats the document as a full order. When it is not marked deleted, it assigns the next SalesOrder number if OrderNumber is empty, stamps UpdatedDate (unless ManualUpdatedDate) and UpdatedBy, and adds the header statement after the lot serial records. On delete it adds the header statement after the lines. For a document built from an issue, where GUIDIssue is set, that writes a header that shouldn't exist and uses up an order number. The issue's lines, which have GUIDIssue and no GUIDOrder, are probably then tied to that stray header.

I'll wrap the numbering, the audit stamps and the header statement in a check that GUIDIssue is empty, and add the same condition to the header statement on delete. The lot serials, SalesOrderDetails and PaymentAuthorizationList still run as before. I'm not simply skipping the whole routine, because the lines are the point of saving. The detail lines' own statements probably need a look, to make sure they keep GUIDOrder null and carry GUIDIssue when there is no header. A test should open the materials document from an issue, add a product line, call Update, and check that every tbOrderDetail row for that GUIDIssue still has a null GUIDOrder, including the new line. That gives three rows counting the labor line.